The cashbook GST reports do not list bank statement lines with their GST. A bank line coded to a GST tax group, such as a tax-inclusive debit, should appear in both the GST Summary and the GST Detail report. Each row should show its date, reference, payee, amount and the GST it carries. Without this, GST returns prepared from the cashbook leave that tax out.

The "Cashbook.GSTSummary" and "Cashbook.GSTDetail" reports should give one row for each bank statement line that has a tax group. Today they probably leave out lines taken from DOFinBankStatementTran, or show them without working out the tax. I still need to look at the report queries to see which. GST has to be found from the line's TaxGroupID through DOFinTaxGroup's TaxRates to the DOFinTaxRate that is in force on the transaction date, and TaxMode has to be respected. On an INCLUSIVE debit of 115 at a rate of 15, the tax is 15 and is not added on top. Both reports should share that calculation so their figures cannot drift apart.

The test sets up one rate, running from 2000 to 2099, one group, and one inclusive debit dated 2026-07-01. It expects exactly one tab-separated row, "2026-07-01\tINV 42\tMeridian\t115.00\t0.00\t15.00", from each report. That fixes the column order, the formatting to two decimal places, the zero credit, and that GST is taken out of an inclusive amount. Cases still to check are exclusive mode and lines with no tax group. A rate outside its date range should probably not apply.